Filtering data sets by the selected rows throws when a data set has no column list, or when a column has no values at all. Separately, the text summary of selected items loses a selected run that ends before the last item. Both should work: skip missing or empty data without crashing, and list every selected run in the summary.

The summary builder walks checkList and emits a segment each time a run of checked entries ends. After the loop, trailing handling covers only the branch that probably corresponds to the last entry being checked. When that branch is not taken and start is still non-zero, the open run is never written. I will add an else branch that closes it with AppendScopeSegment(sb, start, checkList.Length - 1). I still need to check the loop body to confirm this cannot duplicate a segment the loop already emitted. A test should pin down a list whose last checked entry is not the final one.

In the filter, both the setup loop and the copy loop read sourceDatas[d].Datalist.Count directly, so a null Datalist throws a NullReferenceException. I will add a null check to each loop condition rather than add an early continue, because the placeholder set for d still has to be added to result.FilteredDatas to keep the indexes aligned. The constant-column fallback under selectedIndex == 0 reads Datalist[k][0]. The comment treats a column with one value as a constant, but this branch is also reached when the column is empty, and then it goes out of range. Requiring Count == 1 leaves empty columns empty. Tests should cover a null Datalist, an empty column and a single-value column.